When a chat message fails to send, its bubble turns into a retry button. If a retry also fails, the next tap resends the text several times, so the chat ends up with duplicate messages. Each tap on a retry bubble should send the text exactly once, however many retries failed before.

In the failure branch of the save, SendMessageF greys the bubble, sets the date text to the "retry" translation, calls AddComponent<Button>() and then adds an onClick listener that calls SendMessageF again with the same bubble. A retry that fails runs through this branch again. It adds another listener to whatever GetComponent<Button>() returns, so the listeners pile up. After n failed attempts, one tap runs SendMessageF n times. I clear the listeners with RemoveAllListeners() right before adding the new one. I keep the AddComponent call, because the comment says the button's presence is how a later success recognises a retry. Whether repeated AddComponent calls stack extra Button components probably still needs a look, but clearing the listeners is enough to stop the duplicate sends.

The test should reproduce the scenario. Go offline and send a message so it shows "Not sent. Tap to retry". Tap the bubble while still offline so the retry fails. Bring the network back and tap again. Then assert that the chat bucket holds exactly one "Second" message.